When an email body starts with blank lines, the leading-newline trimming also eats the first real character of the text (a body of "\nHello" comes out as "ello"). A body made only of a single newline can even fail. Leading line breaks should be stripped cleanly, with the message text left intact.

Two places build Imagesbdy and trim its start in a while loop. The loop runs while the string begins with "\n", "\r", " \n" or " \r", and the second place also checks "\r\n" and "\n\r". Each pass calls Remove(0, 2), which assumes every match is two characters long. That only holds for the pairs. A lone "\n" or "\r" followed by text loses the next real character. A string that is exactly "\n" or "\r" makes Remove(0, 2) go past the end and throw.

I could remove a length that depends on which prefix matched, but removing one character per pass is simpler and covers every case. For " \n" the first pass drops the space, and the newline then matches on the next pass. The pairs take two passes. An empty string matches nothing, so the loop ends. Both copies need the same fix. The later Regex.Replace of Environment.NewLine with "</br>" keeps working on the trimmed text. Tests should check that "\nHello" keeps "Hello", that " \r\nText" gives "Text", and that "\n" alone becomes empty without throwing.